The shop screen's two currency paths have no automated coverage: watching a rewarded ad, and converting premium currency into credits. A regression in either would quietly give players the wrong amounts, fire the wrong analytics, or let a double tap start two ads. I want tests that drive both flows through the real shop view. For the ad, they should check that a confirmed, completed ad pays exactly the view's configured reward and says so, and that a second request while the ad plays is ignored. For conversion, they should check the rate, the analytics pair and the can't-afford case.

The shop tests today only check what the shop shows, for example that the ad-free object is hidden, and that no errors are logged. Nothing exercises WatchForRewardView.OnWatchAd or ConvertCurrencyView.OnConvertRequested. Both touch the BankService balance, analytics and the PopupService, so they are the flows where a silent mistake costs the most.

For the ad flow I want the test to own the reward, not depend on whatever the scene is configured with. So I reach into the view's m_currencyItem and set it to 50 "credits", after playing the shop animator to "Idle". The tricky part is the window while the ad is on screen. The ad stub has to be able to keep a rewarded ad open until the test finishes it. Then I can confirm the k_popupGameQuestion prompt, call OnWatchAd again, and assert that no popup opens and the stub saw exactly one "Rewarded" call. After finishing the ad as watched, credits go from the harness's starting 200 to 250. The last analytics entry is "Source credits,50,Reward,ShopAd", and the reward popup shows the VideoRewardBodyFormat text with "50 credits". The hold flag is static, so the harness reset must set it back to false, or a later test would hang with an ad that never completes.

For conversion, one premium should become ten credits on Yes. The prompt body must be ConversionBody built from PremiumCost 1 and CreditDisplay 10. Balances should end at 210 credits and 9 premium. The last two analytics calls should be the sink of premium, then the source of credits, in that order. Then I zero premium with SetBalance and run the flow again. Confirming must show CantAffordBodyNoShop with the premium cost, and both balances must stay unchanged. This pins down that the check happens before any debit, and that this view gives no shop link.

I compare the popup text through the localisation helper rather than as literal strings, so wording changes don't break the tests. Separately, the main menu test no longer sets up server news itself. That case is probably covered by the boot tests now, so I leave a pointer to it and keep the menu test on the Idle-to-attract path.